Under Poplatky, the dog list, the accommodation list, the fishing list and the rental-contract list have a problem. If a user opens an edit form on one row with Rôzne > Oprava, then goes back to the list and clicks another row while the form is still open, pressing OK in the form writes the typed values into the row clicked in the list. The form's own row is left unchanged. This silently puts data on the wrong payer's row. The part 014 forms, graves, JPD, social care and Rozvoj forms already keep to their own row. These four forms should do the same.

When a form comes to the front, ShellOkno records some per-window state. Then, for a fixed set of forms, it looks up the form's list through IVarGet(oOkno, "oAktBrowser"). If that list is a DataWindow and is not the form itself, it calls NaRiadokFormy. NaRiadokFormy moves the list back to the row the form showed, found by key: a payment's id, or another row's tmst. Each command of the form then acts on that row. The set today covers Okno014 forms, W_Hroby, W_JPD24, W_JPD27, JpdfDetailWindow, W_SocialneP and RozvojOkno. PesOkno2013, W_Ubyt, FishingForms.W_Rybarsky133 and ZmluvyBP1 are not in it. For them the list stays wherever the user last clicked, and OK writes to that row. That is the bug.

The smallest fix is to add these four types to the same condition. They probably keep their list in oAktBrowser and key their rows by tmst, like the other non-payment forms. If so, NaRiadokFormy works for them without changes; I still need to check that each one sets oAktBrowser. A general check, such as "any window with an oAktBrowser", would pull in forms that were never checked against this behaviour. An explicit list keeps the scope known. The lSvojPrikaz argument still lets the form's own steps and copies move its row, so nothing changes there. The summary comment on NaRiadokFormy should name the new kinds of form. It should also mention the case of another row clicked in the list, not only two forms open over one list.

The test puts three rows for one payer into each table, keyed by rodcis1 with different tmst values. It opens Oprava on row 1, types into one field, brings the list to the front, sets the grid's current cell to row 3, and sends OK from the form. The check is that row 1 holds the typed text and rows 2 and 3 stay empty. Because it adds the pes table, the cleanup step must also delete from pes.